Fake spread betting accounts do not reliably show "Stakes" as their asset class trading mode, and the settings screen offers the wrong choices. Users should see Stakes on such accounts and choose only between lots and units elsewhere, consistently wherever the mode is read, shown or stored.

Today the converter maps AssetClassTradingMode.Stakes to MobileStrings.Stakes and maps that string back to Stakes. But the asset class service returns AssetClassTradingMode.SpreadBetting when _tradingAccountInfo.IsFakeSpreadBetting is set. The settings view model offers AllowedScheduled and NotAllowed, and the stored default falls back to Volume or Quantity. These members do not line up with what the converter handles, so the label and the round trip probably break. I am making the service return FakeSpreadBetting for these accounts and pointing the converter's Stakes case and its ConvertBack branch at that same member. The converter and the service must agree on it, and so must any other switch over AssetClassTradingMode. I could have kept the Stakes member and changed only the service, but a name tied to the account flag makes the intent clearer.

In the same pass, the settings options become Lots and Units, and the persisted default becomes Lots when TradeInLots is true and Units otherwise. Mementos already stored with the older values may now fall into the converter's default case. That path still needs checking. Other users of Stakes, SpreadBetting, Volume and Quantity also need a look. Tests should check that FakeSpreadBetting converts to MobileStrings.Stakes and back, and that a fake spread betting account reports FakeSpreadBetting. They should also check that a fresh asset class defaults to Lots or Units based on TradeInLots, and that the settings list holds exactly Lots and Units.